The loop in `Registr` that sends each item of `VCheck.Goods` to the fiscal register names its loop variable `i`. That reads like a numeric index, not a `Goods` object, so the body is harder to follow than it should be. The variable should get a descriptive name, and the register's behaviour must not change.

Right now `Registr` walks `VCheck.Goods` with `foreach (Goods i in ...)`. For each one it calls `ECR.BeginItem()`, trims `Name` to 128 characters when it is longer, and copies `Name`, `Price`, `CountGoods`, `PaymentType` and `ItemType` onto `ECR`. It then sets `TaxTypeNumber` to 4 and computes `Summ` from `ECR.Price * ECR.Quantity`. Every access reads `i.Something`. In a method that also deals with driver return codes, a single-letter `i` invites the misreading that it is a counter. So I'm renaming it to `item`, which says what it is without repeating the type.

This is purely a rename inside the loop body. Every use of `i`, including the truncation `item.Name = item.Name.Substring(0, 128)`, moves to `item`. The comments and the logic stay as they are. The variable is scoped to the `foreach`, so nothing else in the method or the project refers to it and nothing else has to change. I still need to check that no other local in `Registr` is already called `item`, which would make the compiler reject the shadowing. Existing tests should pass unchanged. The things worth pinning down are that names longer than 128 characters are still cut to their first 128 and that `Summ` equals price times quantity.